Game list queries can set only a lower date bound. There is no way to cap the event start date, limit how many games come back, or ask for results sorted by start date. Callers have to fetch too much and trim it on the client. The filter should support all three, and the values should be sent to the service.

The query-string builder for the game filter adds parameters only for the fields that are set. MinGameDate goes out as "minDate", formatted with the invariant culture so the device's regional settings don't change the text. The filter class is getting MaximumEventStartDateTime, Limit and a nullable Sort of a nested SortType enum, which so far has only StartDate. Nothing sends those yet, so I add them here in the same style. Each value goes out only when non-null and is formatted invariantly. The max date uses "maxDate" to mirror "minDate", and the others use "limit" and "sort".

I send the sort as its integer value rather than its name, to match how enums travel in request bodies. This ties the wire value to the enum's declared order, so new members have to be appended at the end. It's probably worth confirming that the service reads "maxDate", "limit" and "sort" under those names. A test should pin down that unset fields produce no keys, that dates format the same under a non-invariant culture, and that StartDate is sent as "0".